When a ParameterReference element has an empty item id, or refers to a parameter the model descriptor doesn't know, the loader leaves that element's child content unread. The loader should skip the whole element cleanly so that later elements in the file still load correctly.

In the "ParameterReference" case I read the item id with parameterReferenceLoader.ReadItemId. Only when the id is non-empty and Context.ModelDescriptor.GetParameterDescriptor returns a descriptor does the code go on to process the element's contents, setting Context.ParameterDescriptor and clearing it afterwards. In the other cases it breaks out with the reader still positioned inside the unknown element. The outer loop then probably sees that element's children as if they belonged to the surrounding structure, which could mis-load or confuse the following nodes.

I'll track whether the parameter was actually loaded with a local flag that is set inside the non-null branch. If it was not loaded, I'll call xmlReader.ReadSubtree() and close the sub-reader. Closing it advances the main reader to the element's end tag. I chose this over calling Skip() directly, since the surrounding loop probably relies on its own Read calls and ReadSubtree/Close leaves the reader on the end tag. That is consistent with how a subtree consumer behaves, but I should confirm it against the loop's reading pattern. I also need to check the empty-element case, <ParameterReference/>, where ReadSubtree only consumes that node. A test should load a file that has an unknown ParameterReference with children, followed by a known one, and check that the known one still loads.